When a work order contains a profile made of several exams, the list of items to invoice shows the profile once per member exam, so its price would be billed several times. Each profile should appear only once, while standalone exams still appear individually.

Both places that build the relation to invoice skip a test only when the array already holds an entry with the same id_work_order_exam. Every exam inside a profile has its own id_work_order_exam, so a profile with COL and TRI passes that check twice and produces two entries. The profile price, 348 in the case I want covered, then probably ends up counted once per exam. The real identity for profile members is id_work_order_profile. So I key the duplicate check on the profile when _test.id_work_order_profile is set, and keep the exam comparison otherwise.

A null profile on an existing entry never equals a non-null one, so standalone exams do not block a profile. The same predicate has to go into both loops, or one path keeps duplicating. A test should seed a work order with a profile of two exams plus a company. It should check that the work orders are still found and that the profile is priced once, net of tax.